The local player controller's hit handling, potion use and target selection code is cluttered with casts that do nothing: values are cast to the type they already have before null checks or member access, and generic component lookups are re-cast to their own result type. A similar cast shows up in the lizard shaman attack strategy. The casts make the code harder to read, suggest type conversions that never happen, and draw redundant-cast warnings from tools. I want them gone, with hit reactions, damage callbacks, potion use and targeting behaving exactly as they do now.

Today the hit-processing path in TorchPCLocalController writes `(Transform)attacker` in several places. It does this when it computes `attackDir`, and again in each `null!=` guard before it looks up TorchMobAIController, TorchPCSimulatedController or TorchAIStrategy on the attacker. Other lines in the same method already call `attacker.GetComponent<...>()` with no cast, so `attacker` is probably declared as Transform already. That makes every `(Transform)` cast a no-op. The potion helpers do `_uiHPPotion.GetComponent<TorchItemBehaviour_Potion>() as TorchItemBehaviour_Potion`. The generic GetComponent already returns that type, so the `as` adds nothing.

The target-selection loop has the same pattern. It casts the result of `GetComponent<RingOutObjBehaviour>()` to RingOutObjBehaviour. It also casts `mobCtrl` back to TorchMobAIController in its null check, even though the line just above declares `mobCtrl` as TorchMobAIController. In the lizard shaman strategy, `ctx.attackAnim.name` is cast to string before it is compared with "attack01", and `name` is probably already a string. None of these casts change behaviour. They are noise, and they mislead a reader into thinking a conversion or a different type is involved.

The fix is simply to drop each cast and keep the expression it wrapped. I could rewrite the guards in a more modern style instead, with null-conditional access or pattern matching, but I want to avoid that. These are Unity objects, and `?.` and `is` patterns skip Unity's overloaded equality. That overload is what treats a destroyed object as null. A plain `null!=` against a variable whose static type is a UnityEngine.Object subclass still uses the overloaded operator. So stripping the cast keeps the semantics exactly the same, and restructuring would not. The `attackDir` ternary, with its comment that a missing attacker falls back to the character's own position, stays as it is apart from the cast.

The main thing to confirm is the declared type of `attacker`. If it really is Transform, then `null!=attacker` and `null!=(Transform)attacker` resolve to the same operator. If it were some wider type, the cast could have been doing a conversion. But the uncast `attacker.position` call would not compile in that case, so the compiler will settle it. The same applies to `charCtrl` in the targeting loop, and to the `mobCtrl` produced by `as`. When the `as` fails, `mobCtrl` is a true null, and the comparison still catches it. The Korean NOTE comments about level-gap damage and local collision stay in place untouched.

Nothing else needs to change. The casts only ever affected the static types of expressions, so call sites and serialized fields are unaffected. I will still look over sibling controllers for the same habit. The LizardShaman strategy gets the same cleanup of the `(string)` cast so the pattern does not linger.

For verification, the build should compile cleanly and the redundant-cast warnings in these spots should be gone. Behaviour should be checked in a few cases:
- A hit with no attacker still uses the character's own position for `attackDir`.
- A hit from a mob still applies the level-gap logic.
- A hit from a destroyed attacker is still treated as null.
- HP and MP potion buttons still call UseItem with the right component.
- Targeting still skips ring-out objects and still deprioritizes bosses for non-melee races.
- The shaman's light effect still triggers only on "attack01".